The `Log` and `Alive` methods in the MySql data access layer each run their `SELECT COUNT(IP)` query twice per call. The first result goes into a local (`obj` or `res`) that is never read. That wastes a database round trip on every logging or keep-alive call, and these calls are frequent. The second command in each method is named `command1`, which says nothing about its job. I want both methods to query the count once, with clearer names, and with no change to what ends up in the `logs` and `activities` tables.

Both methods use the same pattern. They create a reader command for `SELECT COUNT(IP) ... WHERE IP=@ip` and a second command. Next they call `command.ExecuteScalar()` and store the result in `obj` (in `Log`) or `res` (in `Alive`), and that variable is never used. The `if` condition then calls `ExecuteScalar()` again and passes the result through `Convert.ToInt32`. If the count is `>= 1`, the second command runs an UPDATE that sets `LastWrite` or `LastAlive` to `NOW()`. Otherwise it runs an INSERT with the IP and `NOW()`. The first execution is pure overhead: an extra query on the shared `handler.Connection` with no effect on the outcome.

The most direct fix is to delete the unused first execution and keep the `Convert.ToInt32(command.ExecuteScalar())` inside the condition. I could instead keep the local and convert it, which would make the single call explicit. But the inline form is already there and reads fine, so removing the dead variable is the smallest edit. While I'm in these methods I'll rename `command1` to `writeCommand`, because it does the UPDATE or INSERT and never the read. The neighbouring data-access classes are getting the same kind of naming cleanup, so this keeps them consistent.

The edge cases stay as they are. If the table has no row for the IP, COUNT returns 0 and the INSERT branch runs. One or more rows means the UPDATE branch. The parameter binding for `@ip` on both commands is unchanged, and so are the SQL strings. Nothing outside these two methods needs to change, since their signatures and side effects stay the same. Callers of `Log` and `Alive` probably don't need a look.

A test should confirm that a first call for a new IP inserts exactly one row, and that a second call for the same IP updates the timestamp without adding a row. This applies to both `logs` and `activities`. If the test harness can count executed commands, it should also show that each call issues exactly one SELECT followed by exactly one write.